The test helper NpcScene carries its own copies of scene-building code: the layer constants, the guard rifle prefab and the spot status indicator. These duplicate what the level scene builder in the Example namespace already has. The tests should build scene objects through one shared builder, so the two copies cannot drift apart.

Right now the combat tests call NpcScene.Add to place the partition collider and the banana peel. The detection tests also use NpcScene for Child and SpotStatusIndicator. NpcScene keeps private copies of PlayerLayer, EnemyLayer and FloorLayer and of RiflePrefab, and a public copy of a SpotStatusIndicator builder. LevelScene in Example has the same rifle and indicator code, but there it is private, and its indicator method always returns a prefab. I plan to make LevelScene's RiflePrefab and SpotStatusIndicatorPrefab public. I will also split out a public SpotStatusIndicator(parent, localPosition) that returns the live object, so both the prefab path and the detection test's in-scene camera indicator can use it. Then I delete NpcScene's copies.

In this file, the two scene-object calls become Example.LevelScene.Add, with the same names, parents and positions. NpcScene.Load, Spawn and WaitForPlayer stay as they are. NpcTests needs a static using of LevelScene so the remaining bare Add, Child and Prefab calls still resolve. That file still needs a look for any leftover references to the deleted members. The existing combat and detection tests should still pass unchanged. That pins down that the shared builder produces the same objects as before.